Malformed device replies are handled badly. When a reply's header claims more payload bytes than the frame carries, the low-level receive throws instead of failing cleanly. Several meter and RTU readers parse a well-formed but too-short payload and can throw or read garbage instead of returning -1. A collection block read whose reply sets only the id to 0xFF is still parsed. The well-settings dialog should show the values that were sent when a write fails. All of these should fail with -1 or keep the entered values, and tests should pin that down.

Right now `TransData.receive` checks that the frame has at least 8 header bytes and that the fixed bytes and data type match. It then takes the payload length from the reply's own byte 7 and copies that many bytes starting at offset 8. If the frame holds fewer bytes than that, `Array.Copy` throws, and callers get an exception instead of the documented -1 with group and id left at 0xff and data null. The fix belongs there. A frame shorter than 8 plus its length byte is rejected the same way as a bad header, so every caller gets the failure pair it already checks for.

Above that layer, a frame can be self-consistent and still hold too little for the record being parsed. `read_rtustatus` needs 23 bytes. `read_rtuinfo` needs 28 + 128 bytes before the optional 16-byte use area. The meter info read needs 68. `read_ybnml` needs 18 + 20 * 4 = 98, and its summary currently admits that BitConverter throws because there is no try. I could wrap each reader in a try/catch, but an explicit length test next to the existing 0xFF test is clearer and matches how each reader already decides failure. The existing 0xFF checks stay as they are, whether a reader needs both bytes or either one. The length test goes after them, so a failed exchange with null data short-circuits before `Length` is touched.

While I'm in `read_rtuinfo`, the short 156-byte case is wrong in another way: it leaves `usearea` holding whatever the previous read put there. Clearing it in the else branch makes a reply without a use area mean zeros, not stale data.

The collection block read currently treats only a double 0xFF as failure, while the write path right above it fails on either byte. A reply that sets just the id to 0xFF is an error marker, so the read should use the same either-byte rule, and the comments on both paths need updating. The write-path comment becomes "as does the read below". The RPC dialog today refills its fields from `rpc` only on success. I'll refill them in both cases and then show "写RPC参数失败！" on failure. On success the fields show what the device returned. Otherwise they show what was sent, which should be what the user typed.

For tests I want a fake device: a `UdpClient` on loopback port 1503 that answers each request with a function of it, running on a background thread that exits when the socket is disposed. A small helper can build a reply from the request's first 8 bytes with a chosen group, id and length byte, followed by n zero bytes, so the header bytes and data type always match.

The tests should pin four things. First, `send2recv` returns -1 with null data when every reply claims 20 payload bytes but carries 2. Second, `read_copyiom` returns -1 when the reply has a valid group, id 0xFF and a full 20-byte payload. Third, `read_ybinfo`, `read_rtuinfo`, `read_rtustatus` and `read_ybnml` each return -1 for a well-formed 10-byte payload. Fourth, with no device answering, the RPC dialog shows the failure message and still holds 600 and 150 in the time and count boxes, with the well type combo still at index 0.